In the Camelot bonus stage, tapping a warrior does not carry the round through: the tapped warrior is not reliably the one that vanishes, and the stage never moves on to its next step afterwards. The warrior win label also cannot be wired from outside the script. The stage should play through to the end.

When a warrior is picked, the handler loops over the warriors, starts the Disappearing coroutine, and then loops over the archers. That coroutine stops the tween, deactivates isDyingWarrior and sets canSelect back to true. Nothing in the pick path assigns isDyingWarrior, so it is probably null or left over from an earlier pick. In that case SetActive either throws or hides the wrong object. After the fade the coroutine only stops the tween, hides the warrior and re-enables selection. Nothing calls NextStep, so the stage just waits. On top of that, warriorWin is private, so Unity never serializes it and nothing outside the script can assign it.

I will set isDyingWarrior to obj.gameObject right before starting the coroutine, and call NextStep() at the end of Disappearing, once the warrior is hidden. I will also make warriorWin public so the scene, or a test setup, can assign it. I still need to check that NextStep copes with canSelect already being true. A test should tap a warrior, wait, and then check two things: that this warrior is inactive, and that the stage has advanced, either to its next step or to the point where it returns to the slot.